The provider-type enum used by the message configuration entities now lives in Jalritor.Util, and the provider configuration's TipoProvedor property uses that type. The 160-character validation for automatic message-sending routines still compares it against the older ModelERP enum, so it no longer matches. The validation should keep its rules against the shared type.

Right now the message-routine validation looks up the provider configuration and switches on its TipoProvedor. A Gateway provider always rejects text over 160 characters. A Protocolo provider rejects it only when HabilitarEnvioSMSLongo is off, and other types are not checked. The case labels are written as plain TipoProvedor.Gateway and TipoProvedor.Protocolo. Inside the Jalritor.ERP.Dominio.Repositorio.ModelERP namespace, that unqualified name probably resolves to the ModelERP enum ahead of any using directive. The configuration entity's property, however, is now declared as Jalritor.Util.TipoProvedor, so the case labels would be of a different enum type than the switch value.

A using alias would be ambiguous inside this namespace, so I am fully qualifying the labels as Jalritor.Util.TipoProvedor, the same way the financial-alert routine does. I still need to confirm that the Util enum has Gateway and Protocolo members with the same ids as the stored values, or saved configurations will fall into the unchecked default branch. A test should pin down three cases: Gateway over 160 is flagged, Protocolo over 160 is flagged only when long SMS is disabled, and other types get no length error.